Expanding nested catalog datasets sometimes fails or returns the wrong children. The children are fetched through an element that a cache lookup may not have found, so the call can go wrong. Children should always be fetched for the item being expanded, and the result should be remembered for that item.

Inside the loop over nested datasets, the code looks up `childEle` and stores it in `catalogCache` when it is found. It then calls `ExcelAddin.ThisAddin.GetCatalogElementChildrenElement(childEle.id)` whether or not that lookup returned anything. The existing comment even notes that `childEle` is used when the lookup returned null. In that case, reading `childEle.id` probably throws. Even when the lookup succeeds, the children belong to the current `item`, so `item.id` is the correct key. I'll pass `item.id` instead, and I'll rewrite the comment to match.

At present, results are written to `childrenCache` only under `viewCataEle.id`, and only inside the branch where children exist. I'll also store `newChildren` under `item.id` every time, including when the list is empty, so the next expansion finds it in the cache. A test should cover a failed `childEle` lookup and check that children still come back for `item.id`. It should also confirm that `childrenCache[item.id]` is filled in both cases, when children are found and when none are.